Opening the Add Watermark, Insert Page Number or Bates Number dialog from the single-document thumbnail view goes through a member named method_1 on each dialog to pass in the document's page count. Those dialogs no longer take the count that way. The call sites in this user control need to hand the current page count to each dialog through whatever each dialog now exposes. The project has to build, and each dialog has to open knowing how many pages the document has, so that its page-range options stay correct.

In this control, each of the three toolbar handlers follows the same steps. It checks that the single thumbnail view exists, creates a fresh frmAddWateramrk, frmInsertPageNumber or frmBatesNumber on the main window, and calls method_1 with singleThumbNailView.singleThumbDocViewer.PageCount. It then shows the form through Show_Progress and records a tracking event. The calls to method_1 are the problem. That name is unclear, and the dialogs probably no longer offer it in that form, because sibling call sites elsewhere are moving the same way. One passes the security action to frmSetPasswordWithRestriction as a SecurityAction property. Another gives frmSingleOCR its count through SetOCROptions.

I won't force all three dialogs into one shape. Each dialog gets whatever its API now exposes. For the watermark and Bates number dialogs that is a settable PageCount property, which I assign before Show_Progress. The insert-page-number dialog instead has LoadUserControl, which takes the page count as its argument. That method name suggests it builds its inner control from the count as well as storing it, so a plain property would not be enough there. I still need to check in each form that the setter or LoadUserControl does whatever method_1 used to do, such as setting page-range limits or defaults. If any of that lived in method_1 and was not carried over, the dialog would show wrong ranges.

The order of steps stays the same: create the form, pass the count, then show it. The early returns and the tracking calls stay untouched. Setting the property before showing matters if the form reads PageCount when it loads. A test should open each of the three dialogs on documents with one page and with several pages, and confirm that the page fields are bounded by the real count. The inserted page numbers, watermarks or Bates numbers should also land on the right pages.